The keyword filter on the entry list only finds rows where a field equals the keyword exactly, ignoring case. A user who types part of an entry number, subject, account, operator or document type gets nothing back unless they typed the whole value. The search should instead match any row where the keyword appears anywhere in one of those five fields, still ignoring case. That is how users expect a search box to behave, and it makes the filter usable for finding entries quickly.

Right now, when normalizedKeyword is not blank, filteredRows is narrowed with string.Equals under StringComparison.OrdinalIgnoreCase. The check runs against the NormalizeOwnedEnumValue result of GetString for five fields: entryNo, subjectName, accountName, operatorName and documentType. The comparison is whole-value equality, so a partial keyword never matches. That is the entire cause of the problem. The same five fields and the same normalization should stay in place; only the kind of comparison changes.

I'll switch each check to a case-insensitive Contains on the normalized field value. NormalizeOwnedEnumValue can probably return null, and string.Equals handled that for free. With Contains I'll use a null-conditional call with ?? false, so a missing field simply fails to match instead of throwing. normalizedKeyword is already checked with IsNullOrWhiteSpace just above, but the compiler's flow analysis probably doesn't carry that into the lambda. I'll add the null-forgiving operator there rather than restructure the block. The Contains overload that takes a StringComparison keeps the ordinal ignore-case behaviour the old code had. Pulling the repeated pattern into a local helper would be tidier, but keeping it inline matches how the block already reads and limits the change to this method.

A substring match will sometimes return more rows than before, for example a short numeric keyword hitting many entry numbers. That is the intended trade-off. Exact matches still match, since equality implies containment. The projection into filteredArray afterwards is untouched. Tests should cover four things: a partial keyword in each field, a case-differing keyword, an exact value still matching, and a row with a null field neither matching nor throwing.